Several test classes in the Vacation.Tests project each carry their own private copy of the same helper, one that turns alternating key/value strings into a form dictionary for posting to the site. The copies are identical, and every new test class adds another one. I want one shared way to build these form payloads, used by all the test classes, so the duplication goes away and future tests don't copy it again. The behaviour of the tests must stay exactly the same: the same fields are posted and the same assertions are made.

Right now this test class defines a private static Form(params string[] pairs) that walks the array two at a time and fills a Dictionary<string, string>, with each even index as a key and the next element as its value. SuppliersTests, FoundationTests and CrmMemberTests each have the same method, word for word. Every test class talks to the application through the Site helper, so it already depends on Site, and the form builder fits naturally there. That is why I'm moving it to Site.Form and not into a separate base class or extension type. Inheritance would push the test classes into a hierarchy they don't need today. A static on Site keeps the call sites short and obvious, for example Site.Form("value", name).

The body of the shared method should stay exactly as it is now. It should return a Dictionary<string, string> and not a wider interface. CrmMemberTests hands the result to Multipart(string, Dictionary<string, string>), so it depends on that exact type, and SuppliersTests iterates it to read field.Key and field.Value. The current behaviour also has edge cases I want to keep. A repeated key overwrites the earlier value, because it uses the indexer and not Add. An odd number of arguments throws, because it indexes pairs[i + 1]. I'm not making it stricter or more lenient as part of this move.

In this file the work is mechanical: delete the private Form and qualify every use. Those uses are the IsRepeat checks, the NotAuditDistributor and AuditDistributor posts, and the three SelectOrderSell posts. The Multipart helper here takes params pairs directly and doesn't go through Form, so it stays as it is. The other test classes get the same treatment. Once Form is gone, some files may no longer need their System.Collections.Generic using. CrmMemberTests still names Dictionary in Multipart's signature, so it must keep it. I'll leave the usings alone unless the build warns.

I need to check that no test class keeps its own Form alongside the shared one. Inside that class an unqualified Form would quietly resolve to the local copy, which is harmless but leaves the duplication in place. Qualifying every call as Site.Form makes the intent explicit everywhere.

No new test is needed. This is a refactor, and the existing tests are the check: IsRepeat returning "true" and "false", the audit posts returning "true", and the channel-type filtering of sellers all have to pass unchanged. Those assertions pin down that the shared helper builds the same payloads the private copies did.